In the album upload routine, the key built from a file's name and checksum is assembled twice: once to check whether the album already has the file, and again to record it after a successful transfer. Build it once so both uses are guaranteed to match.

Right now, after computing `file.Checksum` from the stream, the code builds the string `file.FileName + "|" + file.Checksum` inline in two places. The first is when checking `albumFiles.Contains`. The second is when adding to `albumFiles` after a successful upload sets `RemoteFileId` and `Status`. The cached set for `albumId` is built from `GetAlbumFiles` using the same format. The duplication is harmless today, but the lookup key and the stored key could drift apart if someone edits one spot. If they did, already-uploaded files would not be recognized on later passes.

I'll compute the key once into a local, `nameAndChecksum`, right after the checksum is set. That way `file.Checksum` is already final. I'll use it for both the membership check and the insert. I considered a shared helper that also formats the remote list entries. That would be reasonable, but for this pass a local keeps the scope tight and leaves the `GetAlbumFiles` projection as it is.

Behavior stays the same. The `AlreadyExist` path and the transferred path behave as before. A test should confirm two things. First, uploading the same file twice to one album marks the second attempt `AlreadyExist`. Second, a file whose name and checksum match a remote entry is skipped.